When a GDB client's packet reaches the remote debug server in pieces, with the checksum digits after '#' arriving in a later read, the server does not answer it properly. Such packets should get the normal reply. Closed sessions and failed listeners should also release their sockets.

The packet reader in the receive loop finds the start with SkipTo(0, "+$") and then the '#' with SkipTo(iEndPos, '#'). It waits for more data only when no '#' has been found or iMsgEnd is at or past mReceiveBuffer.Length. Nothing checks that both checksum characters after the '#' have arrived. A packet that breaks right after the '#', or after the first checksum digit, is probably parsed with a checksum that is not all there. I'll make it wait until iMsgEnd + 2 is inside the buffer. That keeps the existing 1024-byte cap that returns null, and it is better than trying to put the checksum back together across reads.

While I'm in this code, the accepted socket is never closed after HandleConnection returns, and the listener is left open when the catch block runs. I'll close mSocket before printing "GDB disconnected." and close the listener in the catch. The test should send "g" split at offset 5, so "+$g#" and one checksum digit go first and the last digit goes after a pause. The reply must still begin with the full register dump.